The device-time fallback in the timer code reads the clock separately for each of year, month, day, hour, minute and second. If a reading straddles a boundary, such as midnight or a minute change, the stored date and time can mix values from different instants and come out wrong. Every field should come from one consistent moment.

Right now RefreshNISTDate in Onlinetimer fills CurrentTimeDateValue by calling System.DateTime.UtcNow once per field. Each call can return a different instant. So if the clock ticks past a second, minute, hour or day partway through, the array can hold a torn value. One case is seconds read after a minute rollover next to a minute read before it, which is about a minute off. At midnight at month end the day and month can disagree. DayLive, HourLive and MinLive are copied from that array, so they inherit the error. The fix is to read UtcNow once into a local and take every component from that single snapshot. Adding locking or retry loops would be more than the problem needs.

The same pattern sits in BackgroundTimerManager's fallback, where a network or parse failure fills TempCurrentTime from device UTC. It needs the same single-snapshot treatment. A test is awkward because UtcNow is not injectable. At best I can check that the six fields form a valid date that round-trips through a DateTime. Otherwise it rests on review.